Reading 1D element results such as beam forces goes wrong for some ordinary rows. When a row's position has no trailing zeros (for example 0.25 rather than 0.2500), the reader drops its last digit, so the value comes out wrong. Rows that end in a single trailing white-space character, with no double space earlier, can make the reader fail outright. The reader should take every position exactly as written and handle those rows without failing.

The position loop over chardblPos stops at Length - 1. So the final character of a bare numeric position is always lost. For "0.5000" this happens to give the same number, which is probably why nobody noticed, but "0.25" becomes "0.2". I'll run that loop to the full length. It still stops at the first white space, so padded positions behave as before. The three loops that look for the first double white space do the opposite. They run j up to Length and read charArr[j + 1]. Because of the short-circuit, that read only happens when charArr[j] is white space. So a line whose last character is a lone space or tab, with no double space before it, reads past the end of the array. Bounding those loops at Length - 1 fixes this. If no pair is found, firstIndexOfDoubleSpace and indexOfTab keep whatever value they held before the loop, which is the same result as before for those lines that do not end in white space.

Together with this, GetFirstDataID in the shared helpers needs to take the id from before the ':' of an "id:position:case" label. That way a row written as "12:0.0000:1", with no space before the colon, is still picked up. The beam-forces test should use that compact label and a short position such as 0.25. It should then assert the position and forces that come back for 40000, and that only case 1 is read.